The patient demographics summary page lists every pharmacy in the system under the patient, not just the ones linked to that patient. It should show only the patient's own pharmacies, in their chosen display order, so staff aren't misled about where prescriptions go.

Right now the HTML builder creates a ListPharmacyFactory on the patient's context and calls FindAllObjects, so every ListPharmacy row in the context ends up rendered in the pharmacy section, whoever it belongs to. The fix is to walk the patient's own links instead: patient.PatientPharmacyPatient, sorted with GetSortedList("DisplayOrder"), then projected to each link's Pharmacy. That keeps the per-pharmacy rendering loop the same and gives a deterministic order. Filtering the factory result in memory would still need the link table for ordering, so going through the relation directly is simpler. Whether a link could ever have a null Pharmacy probably needs a look.

For the test, the existing fixture only has a pharmacy the patient is linked to, "Corner Drugs", which passes either way. I'll create an unlinked ListPharmacy named "Not Her Drugs" in the same context and assert it doesn't appear in the HTML, while "Corner Drugs" still does.